The Cisco and BTBC plug-in tests each send the same three messages: a call from an unknown client (Nokia), a Call message with too few fields, and a valid Idle call with id 44. The two tests then check the result differently. The Cisco test confirms that only call 44 arrives, Idle and Disconnected, and that no other call is queued. The BTBC test only checks the call id. As a result, a BTBC regression that lets a malformed message through, or that maps the state wrongly, would go unnoticed. Both plug-ins should be held to the same full check.

At the moment the two tests copy the same three Send calls inside their using blocks, which run after CallAndMute on the plug-in's pipe and its heartbeat pipe. The Cisco version takes one CallInfo from _calls. It asserts that callId is "44", callState is PCallState.Idle and callStatus is PCallStatus.Disconnected, and then asserts that _calls is empty. The BTBC version only asserts Take(_calls).callId. It never checks state or status, and it never checks whether the Nokia or short message left anything in the queue. That gap is only in the assertions, since the three Send calls are the same. It does not reflect any real difference between the plug-ins.

I could just paste the full Cisco assertions into the BTBC test. However, the two copies already differ, so I would rather move the sequence into one private helper that takes the reader stream. Both tests then call it, and a single summary says what it proves. This matches how the file already uses shared helpers like Send, Take, Connect and CallAndMute. The heartbeat setup, pipe names and finally cleanup stay in each test, because those really do differ between the plug-ins.

One thing to watch is that the BTBC side now asserts that the status is Disconnected and that _calls ends up empty. If BTBC maps "+++Idle" differently, or queues something for the bad messages, the test will now fail. Before relying on it, I need to check that the BTBC handler really produces Idle and Disconnected for that input. I also need Take to block long enough that the empty check is not racing a late message. The empty assertion after Take is what shows that the two malformed messages reached no handler.